When the ranking info request comes back as a JSON null after selecting a rank, the ranking popup fails because the code reads a "status" field from a null reply. A null reply should be treated like a failed request so the popup keeps working and nothing breaks.

Inside the SetRankSelect callback, the GetRankingInfo callback only checks that _status1 is ResponseStatus_Success before it calls _resultObject1.GetField("status").str. A successful transport can still carry a JSON null body. In that case GetField probably returns null, and dereferencing .str throws. The success branch then never runs cleanly, and the exception may escape the callback. I'll add _resultObject1.ToString() != "null" between the success check and the status read. Short-circuit evaluation then sends a null reply down the same path as a failed request. I use the "null" string comparison because the csPopupRanking change does the same for mCurrentRankingInfo, so both null checks match.

What a null reply leads to after that depends on the existing failure branch, which I still need to read. In csPopupRanking the matching change makes a null reply show only the empty popup base. A test should feed a successful response with a null body and confirm there is no exception, IsRealRankingDay stays unchanged, and the normal status "1" path still works.